SoundFont files whose INFO list holds text chunks such as the bank name (INAM), target sound engine (isng), comment (ICMT) or creating software (ISFT) are not displayed correctly. For these chunks the viewer shows a wrong size, a text value that runs past the chunk into whatever follows, and it then loses its place, so later chunks are misread or missing. Every INFO text chunk should appear as its own row with its actual text, its data offset and its declared size, and the sdta and pdta rows after it should still come out right.

The text cases in `ReadChank` (isng, INAM, irom, ICRD, and probably the rest of the INFO text chunks, which I still need to check) share one shape. They move `bufPos` past the 4-byte size field first and only then call `BitConverter.ToInt32(buf, bufPos)`. That reads the first four bytes of the string as the size. The value comes from `Encoding.ASCII.GetString(buf, bufPos, 256)`, a fixed 256 bytes whatever the chunk declares. After adding the row, `bufPos` and `remain` stay at the start of the text, so the next pass takes a chunk name from the middle of the string. The only INFO chunk the existing test exercises is a lone ifil, which is why this has gone unnoticed.

The fix is to read `chankSize` while `bufPos` still points at the size field, then step over the field, decode exactly `chankSize` bytes, and advance `bufPos` and `remain` by `chankSize` before the `remain <= 0` check. The offset passed to `addListItem` stays at the start of the data, matching how the other rows report offsets.

I thought about pulling the repeated body into a shared helper, since these cases are nearly identical. But the switch is written case by case throughout, so I am keeping this change local and correcting each text case the same way. One thing I have to be careful about is not fixing isng and INAM and forgetting the quieter ones like irom, ICRD, ICMT and ISFT. A single unfixed case would break the walk for any file that carries it.

Some edge cases need care. isng is usually NUL-terminated, and the test fixture writes "EMU8000\0" with a size of 8, yet the expected row text is "EMU8000". So the displayed value has to lose the terminator somewhere between the decode and the row, and I need to confirm where that happens. Decoding by declared size also means a short chunk can no longer read past the end of the buffer the way a fixed 256 could. The strings in the fixture are all even length, so word-alignment padding after odd-sized chunks is not exercised here and deserves a separate look.

For the test, the fixture's INFO list gains INAM "Small bank", isng "EMU8000\0", ICMT "Made for tests" and ISFT "sf2 test writer v1" after ifil. I am also shrinking the smpl payload from 300 bytes to 8, probably just to keep the file and its offsets small. The loaded row count goes from 15 to 19. The RIFF size becomes 0x232 and the INFO LIST size 0x62.

The expected rows should pin down the text, data offset and size of each new chunk: INAM at 0x2C with size 0x0A, isng at 0x3E with 0x08, ICMT at 0x4E with 0x0E, ISFT at 0x64 with 0x12. The test should also fix every offset that follows, with smpl at 0x8A and the pdta rows from phdr at 0xA6 through the last shdr at 0x1DE. If any text case failed to step past its data, those later offsets would shift or the rows would disappear, so checking them confirms the parser resynchronises after each text chunk.